In HeliCopFunctions2, the local holding the aircraft's downward ray direction is called `fwd`, yet it points straight down. The name misleads anyone reading or adjusting the contact check. The code should say what the ray does, with behaviour left exactly as it is.

In Update, HeliCopFunctions2 turns local Vector3.down into world space and stores it in `fwd`. It draws that ray three units long from transform.position plus frontoffSets1, then raycasts with a reach of 1 to spot a collider just under the aircraft. The name suggests a forward probe, which hides the fact that this is a ground-contact check. HeliCopFunctions1 has the same problem, with `frontleft` holding the right axis and `frontright` the left axis, so I am renaming those to `right` and `left` in the same pass. Naming each variable after the axis it actually holds keeps the two scripts consistent.

This is only a local rename. The direction, the draw length, the cast distance of 1, the hit1 output and the "destination2" tag test all stay as they are. I am not changing the mismatch between the drawn length and the cast reach, because that would alter behaviour. There is no logic to pin down with a test. A quick play check that the red ray still points down and that landing on the destination still fires should be enough.